The TABLENAME constants on the RalvoDor entity classes hold names like "RalvoDor.tb_hr_employee". A single dot there reads as schema.table, not catalog.table. These names should instead be fully catalog-qualified as "RalvoDor..table", so that they resolve to the right database object. The metadata consistency test should enforce the new form.

The test reads the TableMisc attribute JSON and, when a type declares a TABLENAME constant, asserts that it equals TABLE_CATALOG + "." + TABLE_NAME. The constants were written to satisfy that check. In SQL Server, though, "RalvoDor.tb_hr_employee" means schema RalvoDor in the current database, not the RalvoDor catalog. The intended form is catalog..table, which uses the default schema. So the constants and the test are consistent with each other, but both encode the wrong separator.

I'm changing the test's expected join to "..". I'm also updating the TABLENAME, and the doc comment that describes it, to match on tb_sys_user2role, tb_rpt_report_column and tb_hr_employee. Other entities probably need the same edit, and any generator that emits these constants still needs a look. The test still skips types where Constant returns null. It should now fail on any remaining single-dot name.